Rich text in the wrapping text item renders wrong when it holds more than one colour tag. Plain text that sits between two coloured spans disappears from the layout. When a coloured span is cut across lines, the next line does not reopen the colour, so the label shows unbalanced or wrongly coloured text. Every character of the source should appear in order, with or without a colour, and each line should reopen the tags the previous line left open. This matters because chat and description texts often mix coloured names with plain words.

The item strips colour tags in `delColor` and builds `textColorArray`. It scans matches from the end with `LastIndexOf` and inserts each coloured span at the front. Nothing records the uncoloured run between a span's `</color>` (index2 + 8) and the start of the match handled in the previous step. That run never enters the array, which is why middle text goes missing. I will keep the previous search position before `currMatchIndex` is moved back. When it lies strictly beyond index2 + 8, I insert a plain segment for that range with empty `firstColor` and `endColor`, ahead of the coloured span. The strict comparison means adjacent tags produce no empty segment. The guard `i < mcColor.Count` probably skips the first step of the scan. I still need to check that leading and trailing plain text are handled elsewhere, and that `str` and `value` share indices here, since the substring takes from `str` with offsets found in `value`.

The second bug is in the `s_add_s`/`e_add_s` bookkeeping. `checkEnd` clears both strings. `checkStart` turns the recorded closers into openers and clears `s_add_s` before anything else. So the openers for the next line are wiped whenever `checkEnd` runs again before the label is assigned, or when `checkStart` runs with nothing recorded. I will reset `s_add_s` once, where a new value begins, next to `textColorArray.Clear()`. `checkEnd` will touch only `e_add_s`. `checkStart` will return early when `e_add_s` is empty, so it keeps whatever `s_add_s` already holds. A fresh per-line reset in `checkEnd` would repeat the bug, so I am not doing that. I will also update the comment at the `label.text` assignment and the `checkStart` summary to match.

Tests should cover three cases. The first is "<color=#ff0000>a</color>bc<color=#00ff00>d</color>", which must keep "bc". The second is two touching coloured spans, which must not get an empty segment between them. The third is a coloured span wrapped over lines, which must reopen the colour on each continuation line while the label's rich text stays balanced.